The batting tests check power-ups and store unlocks, but nothing drives a real shot through to its outcome. A regression in how a lofted shot turns into a six, a catch, or how a called run ends in a run out would go unnoticed. I want a test in the batting suite that plays several deliveries from the first ball as the player would, by tapping, lofting, swinging and running. It should confirm the umpire's call, the cheer-girls celebration on a six, the match run total, the striker's six count, the dismissal text and the wicket count.

The batting tests today reach the first ball with ToFirstBallBatting and then assert on power-up flags and store lists. None of them plays a delivery. The scoring path is where regressions would hurt players, and it stays unchecked: the umpire's decision, the cheer-girls state, CurrentMatchRuns, the batsman's Sixes, outStatus and WicketCount.

I plan a small helper in the test class that plays one shot. It waits with PlayOn until the game is INGAME with MatchState at SHOW_PITCH, then sets UnityEngine.Random.seed to a fixed value so the ball and fielding are reproducible. It taps to bowl, taps BTN_LOFT_NORMAL a frame later when asked, and swings toward a target point. Then it polls with Until. While polling it records Umpire.SharedInstance.currentDecision whenever the state is UMPIRE_DECISION, and notes whether SHOW_CHEERS_GIRLS ever appears. If running is requested, it taps BTN_TAKE_RUN_NORMAL whenever that button shows. Polling stops at the next SHOW_PITCH or at BATSMAN_DISSAPOINTMENT_STATE, which covers both the next ball and a dismissal.

The helper returns the decision and passes the cheer flag out, so each assertion stays short. I could assert inside the loop, but sampling state across frames is sturdier, because the decision and cheer states may last only briefly. I do not rely on the final state.

The test runs three shots in one innings, calling ToFirstBallBatting with 2. The first is a lofted shot toward one point. It should give SIX with cheer girls, 6 match runs and one six for the striker. I capture the striker before the shot, since the batsman object may change after a dismissal. The second is a lofted shot straight down toward another point. It should be OUT, with outStatus "Caught out", the runs still at 6 and one wicket. The third is the same direction without loft but with running, and it should end in "Run out" and two wickets. I read that last outStatus from BatsmanScript after the shot, which probably still refers to the dismissed batsman at the disappointment state; that needs checking.

The risks are timing and seeding. If the seed is set at a different moment relative to the bowl, the outcomes shift. The 60-second Until budget must also be long enough for a six animation.